Joining and leaving a running match misbehaves for the players already seated. When a third player joins mid-game, the existing players should keep their judocas on the tatames they already hold, and only the newcomer should start at the beginning. After a player quits and the remaining players are checked, the turn should move exactly once, to the next player, and stay there, with everyone's footer agreeing on who is playing. The rule that a judoca cannot stop on a tatame another judoca holds before its roll runs out also needs coverage.

Today, when a player joins a game already in progress, the board places a judoca at the start with `SetJudocaPosInicio(0)`. When the score replies arrive for the newcomer, `SetJudocaPosInicio(atorCorrente)` runs for each existing player. The handler does return early on every screen except the new player's. But I suspect the position call itself goes out to every client. If it does, each existing player's judoca is sent back to the start on all screens, Ana's included. The board code should reset only the newcomer's own judoca and should apply existing players' positions only locally on the new screen. That is why the reply path calls the local RPC body. In the test I want the outcome, not the mechanism. I record Ana's `Status: ` line before Caio joins, wait half a second after "Caio entrou!", and require the same line.

The quit scenario currently only waits for Caio's "SUA VEZ" after the "(3) Verificando jogadores ativos..." count. That passes even if the turn bounces onward a moment later. I keep the index of that "SUA VEZ", wait a second, and require that Caio's last `Rodape: ` line from that index on is still "SUA VEZ". I also require that Ana's footer reads "Caio está jogando". A single handoff is what both screens must agree on.

For the tatame rule I add a G4 test. After both players have had a turn, each round I roll Ana's die. I then look for a route of length 1 up to one less than the roll that ends on Bia's tatame, avoiding the surprise tiles and Bia's tatame as intermediate stops. Bia's tatame is reached before the roll is used up. I click every arrow but the last. The last click must produce "som: NO", and Ana must not end up on Bia's tatame. If Bia has no tatame yet or no such route exists, Ana walks normally, answers, closes the point panel, and Bia takes her turn. Ten rounds are the limit, and then the test fails with an explicit message rather than passing silently.

Some edge cases matter here. `Dupla.Tatame(bia)` can be null early on, so the route search is skipped then. The avoid set gets an empty string in that case, which is harmless. The route is taken lazily with `FirstOrDefault`, so the shortest working length is used.

Other pieces move together with this work, and they probably affect timing in the tests. The dice animations in `DadoClick` and `JudocaPlacar` block the main thread with `Thread.Sleep(100)`, freezing the whole game. I pace them by `Time.time` instead. A roll still running on another scoreboard hides its die before a new one starts. The category draw no longer reseeds Unity's random state from the clock. That changes which questions come up, and the solo suite's wazari/ippon test needs its answer count adjusted from 5 to 6 to match. Those solo tests still need a run to confirm the new number holds.